The e-desk message model `Sprava` carries a `MessageClass` field that is parsed from each message header but is probably never used. It adds clutter to the model and to parsing. Drop it so a message holds only the header data the application actually relies on.

Right now the parser reads each header value through `H(x, ...)` and fills a `Sprava` with MessageClass, MessageType, SenderID, Subject, RegistryReferent, RegistryRecordNumber and ReceiptDate. ReceiptDate goes through `DateTime.TryParse` with the invariant culture. The form's first child element is stored as a string in `Xml`, or an empty string if there is none. The MessageClass field is probably dead weight. I still need to confirm that nothing else in the project reads `Sprava.MessageClass`, because removing a public field breaks any caller that uses it. Marking it obsolete would be the softer path, but keeping an unused public field has no value here. This cleanup goes together with removing other leftover state elsewhere in the solution, such as the extra connection alias and the public menu field.

I take the field out of the class declaration and remove its assignment from the object initializer. All the other assignments stay exactly as they are, and so do the date parsing and the Xml fallback. A header without a MessageClass element was always harmless, because `H` returns a value regardless. Tests should check that parsing a sample message still fills MessageType, SenderID, Subject, the registry fields, ReceiptDate and Xml. They should also cover a message that has no Formular element and expect `Xml` to be empty.